The test harness that drives the app on Android cannot switch between tabs of the modules page the way a user does. Tests that reach the More tab (for example, to check what the About dialog says about the app's name and version) have no way to get there. We want tests able to select a bottom-bar tab by its title.

The harness can already run code on the main thread through OnMain, read the shown page, and find and press dialogs. It has nothing that changes the selected tab on the modules page, so a test that wants the More tab cannot get there. I want the tab chosen through the platform's own bottom navigation view, not by setting CurrentPage on the Forms page, because that bypasses what a user's tap goes through. The renderer keeps that view in a non-public field named CurrentBottomBar, so I fetch it by reflection from the renderer for MainPage.

Inside the bar I look up the menu item whose TitleFormatted text equals the given title and set SelectedItemId to its ItemId. I use Single, so a missing or duplicated title fails loudly. All of this runs inside OnMain because it touches views. A test should press "More", see a MorePage shown, open About, and check that the dialog names the app and version.